The game logic class has picked up clutter that makes it harder to read than it needs to be. Several methods store a value in a temporary that is used only once on the next line: the random hint pick, the win check, and the target-item fit checks in the destroy, create and harvest handlers. The child-spawning helper also casts the result of Instantiate even though it already has the right type. Please tidy these spots so the code reads directly. Gameplay, win handling, goal counting and logging must behave exactly as they do now.

This is a readability pass with no change in behaviour. In GetRandomMove the chosen hint goes into hintSwap and is then returned. The win path stores IsWin() in win before testing it. In the candy-destroyed, OnCreateCandy and OnHarvestCollected handlers, each loop over targetCandies stores candy.Fit(itemCount) in fit and branches on it. Each temporary is read exactly once, right after it is set, so I can put the expression straight into the return or the condition. Evaluation order stays the same: the guard clause before the win check is untouched, IsWin() is still called once per pass, and Fit is still called once per itemCount, followed by the same Decrease, log and UpdateGoal calls.

The cast on Instantiate(prefab) in the child-adding helper is redundant because Unity's generic Instantiate returns the same type it is given. That holds only if prefab is declared as GameObject and not as a plain Object, so I need to check its declaration first. If it were the looser type, dropping the cast would either fail to compile or change the static type of child. The null check and error log after it stay as they are. I am not adding a helper for the three near-identical Fit loops. They differ in which win condition they test and in what they do on a match, so merging them would be a real refactor rather than a cleanup.

The same sweep applies to other classes. These include the cast in GameLogicAbstract's level instantiation, the extra columnCount variable in Row, the new Action wrapper in Chocolate, the temporaries in ColorCandy, and the copies of factor and from in TweenRoundedFly. Tests should confirm that nothing observable moves. Levels with DestroyTargetItems, ShowTargetItems and CollectTargetItems goals should still decrement their targets and update the goal display the same way. A winning board should still trigger Win() once, and hint selection should still return an element of the list.